The urchin thrown by the Urchin Toss no longer works with the current hit system. On impact it still builds the old style of damage event and hands it to an entity entry point that the rest of the code has moved away from. It also reads a damage amount and type that designers cannot set on the projectile itself. The urchin should deal its damage through the same hit processing every other attacker now uses, stick to whatever it struck, and let designers tune its damage and damage type per prefab. Other code also needs to be able to ask whether an urchin has been launched and whether it has hit something. The urchin's well also needs to be able to find nearby bodies and work out how hard it pulls them.

Right now `OnCollisionEnter` builds a `DamageHitEvent` with `tags`, `from`, `to`, `collision` and `hitboxInfo`, then calls `TakeDirectHit` on the struck entity. `HitSomething` reads `e.to` to set `stuckEntity`. Elsewhere the hit plumbing has settled on a plain `HitEvent` with `source`, `target`, `contactPoint`, `hitbox`, `hitboxTag` and `damageType` as a `HitEvent.DAMAGETYPE`, delivered through `ProcessHitEvent`. The bobbit trap is moving to that same shape. The urchin also refers to `this.damage` and `this.damageType`, which it should own itself, so I'm declaring both as serialized fields under an "Urchin" box group. The type defaults to `RANGED`, since this is a thrown projectile.

The translation is mostly mechanical. `from` becomes `source` and `to` becomes `target`, and the `BREAKABLE` tag becomes `hitboxTag = HitboxTag.BREAKABLE`. The hitbox stays null, and `TakeDirectHit` becomes `ProcessHitEvent`. `stuckEntity` then reads `e.target`. The new event has no field for the `Collision`, so I have to pick a contact point. I'm using the urchin's own `transform.position` rather than digging into `coll.contacts`. At impact the two are close, and it matches where the explosion instance is placed. This is worth a second look if hit effects ever need the exact surface point.

I'm also adding two flags. `launched` is set at the end of the launch tween setup, and `hitSomething` is set at the top of `HitSomething`, so other code can query the urchin's state instead of guessing from coroutines. For the gravity well I'm adding two helpers. `FindRigidbodiesInRange` gathers distinct attached rigidbodies from an overlap sphere, skipping the urchin's own `rb`, stopping at `max`, and ignoring bodies closer than `minRange`. `PullVector` sums a pull toward each center, scaled by `gravityForce` times `gravityRange` evaluated at the distance. I need to confirm those two members exist on the class with the types this assumes.

There are edge cases to watch. If the collided object has no `Entity`, `target` is null, so no hit is processed. `HitSomething` still runs, so the explosion fires and `stuckEntity` ends up null; the stuck logic needs to tolerate that. A body sitting exactly on a center normalizes to zero and so adds no pull. A test should check several things. Colliding with an entity calls `ProcessHitEvent` once with the configured damage and type, and sets `target` and `stuckEntity`. `launched` and `hitSomething` flip at the right moments. The range helper never returns the urchin's own body, never returns duplicates, and never returns more than `max` bodies.